The generated interop wrappers use different names for the same thing: the out-parameter that receives a native error handle. Depending on the wrapper it is called errorInfoPtr, errorInfoHandle, or even nativeReturnValueOut, and that last one reads as if it were the call's result. The inconsistency makes the wrappers harder to read, review and compare. The wanted outcome is one consistent name for the error out-parameter in every generated wrapper, including the validation-result property getters, with no change in behaviour.

In CoreUtilityValidationResult, the getters for HasDirtyAreas and HasErrors each declare a local IntPtr named errorInfoPtr. They pass its address to the native function, give it to InteropTrace.Log.EndNativeCall, call GC.KeepAlive(this), and then hand it to Interop.CheckError with true. Other wrappers follow the same pattern with other names: errorInfoHandle as an nint local or as the nint* parameter of PrivateDestroyHandle, and nativeReturnValueOut in the IPSInfoMessage getters. That last name is the most misleading, because the real result there is nativeReturnValue. Mixed names probably build up in generated code when templates are edited separately. Someone reading a trace or a CheckError call has to work out each time that these all mean the same thing.

I am choosing errorHandle for every wrapper. It is short, it says the value is an error, and it fits the nint/IntPtr handle type better than "Ptr". The rename is purely lexical: the call order stays the same, the KeepAlive comments stay put, and IntPtr stays IntPtr in this file. A rename done only here would bring back the inconsistency, so the voice-guidance, viewshed and IPS-message wrappers need the same rename. Whatever template generates them probably needs it too, or the next regeneration will bring the old names back. That still needs a look.

The only edge case is a collision: a wrapper that already has a local or parameter called errorHandle. A compile of the whole project will catch that. A test should confirm that getters with a native error still throw through CheckError, and that the trace still records the error value. In practice, a clean build and the existing interop tests passing unchanged should be enough.